The registration mode's setup code is harder to read than it should be. The local holding the enemy athlete is misspelled, and the file carries an import that looks unused. Tidy both without changing any registration behaviour.

When the registration mode is enabled, it takes GameManager.instance.enemy into a local named `enmey`. It shows the enemy, randomises its stats, hides the player, and makes it the shop customer, so DressUp applies currentWearings to it. The misspelling does no harm at runtime, but it appears in every reference, and someone searching for "enemy" misses these lines. Renaming the local to `enemy` is purely cosmetic. It is a method-local variable, so nothing outside the method can depend on the name.

I also want to drop the `using UnityEngine;` directive, because the code I'm touching doesn't appear to need it. Before removing it, I need to check the rest of the file for UnityEngine types such as Debug, Vector3 or MonoBehaviour members. GameMode's own dependencies come through its declaration, not through this directive. No test beyond a clean compile is needed. Entering register mode should still show a dressed, randomised enemy and a hidden player.